PlayDisk and PlayTrackGroup, the play calls the album page makes, take an integer called "option". Nobody reading them can tell that it means shuffle. It should be named for what it does, so script authors and maintainers pass the right value.

In PlayTrackGroup, the value is only used as `option == 1`, and that result goes to `form.player.PlayTrackGroup` as its shuffle flag. PlayDisk takes the same fourth argument in the same position, so I name it `shuffle` in both. I still need to check PlayDisk's body to see whether it honours the flag at all. Only the name changes. The body and the meaning stay the same: 1 shuffles, and any other value plays in order. The enqueue handling through `Enqueue(enqueue)` is left alone.

I could turn the argument into a bool, but I keep it an int. These methods are reached through the `external` object, probably from page script, and script passes 1 or 0. Changing the type risks breaking that interop. Callers bind by position, so the rename itself should break nothing. I will still grep for any named-argument callers.

A test should pin down that PlayDisk with enqueue 1 and shuffle 0 still adds that disc's tracks to the player after PlayAlbum and PlayTrack2. It should count the total tracks played, so the argument order is known to be unchanged.